The locals that decide whether segment i starts or ends at a fillet arc are named ar_curr_ok and ar_next_ok, which read poorly and break the file's camelCase style. They should have names that say what they mean, with no change in behaviour.

In the loop over segments, two booleans decide where each rebuilt segment begins and ends. The first is true when the corner at index i counts, meaning the curve is closed or i is above 0, and corners[i] is CornerResult.Success. The second does the same for corners[next], with the condition closed or i below n - 1. When the first is true, lineStart is arEnd[i], otherwise segs[i].PointAtStart. When the second is true, lineEnd is arStart[next], otherwise segs[i].PointAtEnd. The names ar_curr_ok and ar_next_ok hide this meaning. "ar" is unclear, and the snake_case stands out next to lineStart and lineEnd.

I'm renaming them to arcAtStart and arcAtEnd, because that is what they mean for segment i, and aligning the ternaries. The conditions, indices and fallbacks stay exactly the same. The names are local to this loop, so nothing else needs to change. Existing tests for open and closed polylines, including the first and last segments of open ones, should pass unchanged.